When the API model classes are serialized to JSON, every collection comes out twice: once as the list and once as its array copy (ShearFieldsArr, StringersArr, NodeLoadsArr and the like). The JSON should contain each collection only once, as the list, so payloads stay compact and round-trip cleanly.

Each model keeps its data in a settable List property, such as ShearFields in APIShearReinforcementGroupModel, and also exposes a get-only array view built with ToArray, such as ShearFieldsArr. The array view is probably there for the COM-visible interfaces, since COM clients handle arrays more easily than generic lists. System.Text.Json serializes every public readable property by default, so the array view is written next to the list and the same data is emitted twice. On deserialization there is no setter, so the extra data is dropped, but the payload is still bloated and confusing.

I'll put System.Text.Json's JsonIgnore on each array view and keep the list as the only serialized form. I don't want to remove or rename the array views because the COM interfaces probably depend on them. The same pattern needs fixing across the other models: custom reactions, stringers, shear field limit groups, load cases, and the Fx/Fy reactions. A test should serialize a populated model, assert that no "…Arr" key appears, and check that a round trip keeps the list contents.